Objects that are not UI rects but sit under a screen-space canvas, such as the swipe finger hint in the unmask cutscene, get a wrong screen position from `Launcher.ScreenPoint`. Tests and reports that locate such objects need their true on-screen position.

Today `ScreenPoint` finds the outermost parent `Canvas`. If it is not world-space, it maps the object's world position into the canvas root's local space, treating the canvas as filling the screen. That is only right for UI rects laid out in canvas space. A plain `Transform` child, probably a sprite or effect prefab like the swipe finger, has a position the canvas layout does not govern, so the canvas mapping puts it in the wrong place. I want such objects to take the fallback path, which per the comment projects through the canvas's camera or the main camera. So I will add the condition that `i_Object.transform` is a `RectTransform`. I will not try to special-case by render mode, because the real split is rect versus non-rect.

Rects under world-space canvases, and objects with no canvas, still behave as before. The cutscene test should at least wait until the `SwipeFinger(Clone)` appears under the window's `Elements` before the drag. Ideally a test would also check that the reported point of a non-rect child lands where the camera shows it.